Each conversion test runs the converter on the sample separately, with a hand-kept `--types` list, because the sample also holds code that is meant to fail. This is slow and the lists drift. Wanted: one shared run over the whole sample that finishes cleanly.

Today `ConvertsClassesAndEverydayCode` and `ConvertsValueTypesEnumsGenericsAndDelegates` each call `Converter.RunOnSample` with their own type list. The first test then checks for an exact, ordered set of files. I want a single static `Sample` run with no type filter that both tests share. Because that run now covers everything, the file check has to become a subset check.

For the full run to finish clean, the sample should no longer carry code that is only there to be refused. The unsafe `Money.Peek(int* p)` in the Selection sample is such a case, and it is probably also why the project needs unsafe compilation. Removing it is simpler than keeping a test-only exception for it. That means the filter test loses its pointer assertion, and I rename it `AutoRefusesDecimalAttributeTypesAndWhatReferencesThem`. The Decimal, attribute-type and reference-chain assertions stay exactly as they are. The shared run should still pin down exit code 0 and no "ERROR" in the output.